A purchase bill that is saved as held is uploaded to the server while it is still held, which is correct because a held bill moves no stock. The problem comes when that bill is later saved as final. It is never sent up again, so the server's stock never gets the purchased quantity. The same thing happens when an already-synced bill is edited. Any save of a purchase bill, whether an edit or a held bill turned final, should be uploaded again on the next sync so that server stock matches the local bills.

The purchase-bill save path in the repository maps the incoming BuyBillDto onto the entity with MapToEntity and then fills missing fields from the first branch row. Nothing in that path touches the entity's IsSync flag. A held bill that BuyBillSyncService has already uploaded keeps IsSync set to true, even after the user sets IsSusbend to false and saves it again under the same id. The next sync then skips it, and the server never hears that the bill became final. The server-side stock stays short by the bill's quantity. Edits to a synced bill are lost in the same way.

My fix is to set bill.IsSync = false on every save, right after MapToEntity. Putting it after the mapping means the reset wins even if the mapping copies a sync flag from the DTO; whether it does still needs a look. I considered resetting the flag only when the held state flips from held to final. That is narrower, though, and would still drop ordinary edits to a synced bill. A plain "any save means resync" rule is easier to reason about. The cost is that the server receives the same bill more than once. I still need to check that the server and BuyBillSyncService treat a re-upload as an update and not a duplicate bill, since a duplicate would count the stock twice.

The test scenario needs two extra pieces. The first is the held purchase of 7 being uploaded together with the final purchase of 10. The second is a price change on the item after the sale: the item is saved locally with a new DisplaySellPrice and uploaded again through UploadItems and UpdateSyncRelation before the bills. After the first round of bill and item syncs, stock must still be 109, which shows the held purchase moved nothing. Then the held bill is saved final under its existing id and synced again with the same BuyBillSyncService instance, followed by an item sync. Stock must rise by exactly 7 to 116. That pins both halves: a held bill never counts, and a bill saved final after it was uploaded is sent up and counted once.